Under Mono, sending an SMS from the saved SMS panel can time out. The web service call waits on the form's thread while the request needs that thread's synchronization context. Sending should succeed every time, also on repeated sends, and the tests should prove that.

The panel test today sends one SMS to two numbers. It checks the success message and that the fake SmsServer logs both lines with the panel number. A single send can pass even when the hang is real. Under Mono the web service call blocks the UI thread while the request continues through the WindowsFormsSynchronizationContext that the first form installs, so it stalls and times out, maybe not on the first try. The program posts nothing to that context, so I stop it being installed at startup by setting AutoInstall to false. The tests' static TestDb already does that for xunit's sake, and I note there that the program now matches.

To guard this, I turn the test into ten sends of "Salam 1" through "Salam 10" to both numbers. Each send must return the success text. The log must hold exactly twenty lines in order, each message to 09121111111 and then to 09122222222. That also catches a duplicated or dropped request. It needs Enumerable, so I still have to check that System.Linq is imported.